Nothing tests the tutorial inside the hiding minigame in level 1. There, hiding should start the balance game and show the balance hint. The exit hint should come after that hint fades out. Pressing interact then lets the player out. Today this sequence can break without any test failing. We want a test that loads a level 1 scene built like the hiding scene and plays it through: hide, see the balance hint in Danish, interact during the minigame, see the Danish exit hint, get out. The test also checks that no errors are logged.

The tutorial tests build the player with a static `Player` helper. It adds the `TutorialController` and fills in the menu, sneak, locked-door and way-out hints in English and Danish right after `AddComponent`, before the controller wakes. The class derives from `EngineTest`, so it has no way to build the hiding setup (the hiding spot, the balance component, the interact input). The minigame path of the tutorial, with its `Standing` and `ExitMinigame` texts, is never set or checked.

For that I need the hiding scene's scaffolding. Deriving from `HidingSceneTest` seems right, since that base probably already provides `Objects`, the `player` and `hide` fields, and `Press`. Building hiding objects by hand here would copy it. The existing tests should keep working under the new base, but I still need to check that its setup does not clash with what `Player` builds.

The hint strings must reach the controller in both places: on the player from `Player`, and on the player the hiding scene creates. So I pull them into a `Hints` helper that takes the controller. I add the two minigame hints, `Standing` and `ExitMinigame`, to it. `Player` calls it exactly where it set the fields before, so timing for the old tests does not change.

The new test resets the host and registers a scene named "level1_zone1". It creates the `TutorialText` GUIText, places the objects via `Objects`, and applies `Hints` to the player's controller. The scene name matters because GameState probably switches the minigame tutorial on when a level 1 scene loads. I expect Danish text, which probably reflects the default language after a reset. That still needs a look. If it is wrong, the test fails on the first text check, not quietly.

The test pins the order. After interact, the text becomes the Danish balance hint while `hide.hidden` is true. It fades fully in (alpha above 1). `Balance_component` is active. A second interact during the minigame leaves the player hidden. Then the hint fades out (alpha below 0). Only after that does the text switch to the Danish exit hint and fade in. A third interact gets the player out, with `hide.hidden` false and `hide.isMoving` false. `Host.Errors` must be empty. I use `StepUntil` with generous step limits rather than fixed step counts, so fade speed or timing changes do not break it.